The message's ToString text stops at "Timeusage: " and never shows a value. When the time usage is computed, it wraps at one second, so spans over a second are reported wrongly. The text should show the full elapsed time between Time0 and Time1, in milliseconds.

The ToString property builds "Id: ... Payload: ... Timeusage: " and then stops, so the time usage is never in the output. There is a private GetTimeUsage helper, but it returns Time1.Subtract(Time0).Milliseconds. That is only the 0–999 component of the span, so 1.25 s comes out as 250 instead of 1250. Appending the helper as it stands would just print a misleading number. I fix both together. GetTimeUsage casts TotalMilliseconds to int, which drops the fractional part. ToString appends GetTimeUsage() after the label.

The null Payload throw stays as it is, and so does the setter that DataContractSerializer needs. Both are outside this fix. A negative span, where Time1 is before Time0, now yields a negative count instead of a wrapped component. Spans longer than about 24 days would overflow int, but that probably can't happen here. A test should set Time0 and Time1 1.25 s apart and assert that the text ends with "Timeusage: 1250". Another case just under one second should still show the plain millisecond value.